When a SKU's putaway location is calculated at receiving and its pack has both case and each labeling turned on, receiving a quantity that is not a whole number of cases needs dependable behaviour. Ten units with a case count of 4 should produce two full-case putaway tasks of 4 and two single-each tasks of 1, every task Pending, each on its own LPN, and all suggesting the SKU's putaway location. There is no test guarding this today, so it could break without anyone noticing.

The test class already has helpers: MasterData, PutawayToSkuLocation, NewReceipt, and the TestData.Exec/Pub utilities. Other tests go through receiving with ReceiptDetailBLL.ExecuteReceiving. What has no test yet is the case where CALCULATE_PUTAWAY_LOCATION is 'RECEIVING' and the pack has IS_IN_LABEL_UOM1 and IS_IN_LABEL_UOM3 set to 'Y' with CASE_CNT 4. In that case receiving should split the quantity and create putaway detail rows right away. I plan to set these flags with direct UPDATEs on wh1.PACK and wh1.SKU instead of adding new master-data helpers, because this one scenario is the only place they are needed.

Receiving 10 onto md[1] with an empty ToLpnID is the interesting case. It leaves a remainder of 2 after two full cases, and the blank LPN makes the system generate LPNs. The test checks that ExecuteReceiving returns "10". It checks the task quantities in order as 4, 4, 1, 1, so the remainder is broken into single eaches and not one task of 2. It checks that every task is "Pending" with SuggestLoc md[2], which PutawayToSkuLocation presumably sets up. It checks there are four distinct LPNs. The test reads the tasks back through ReceiptBLL.GetReceiptInfoByID4Exec. Its ordering is probably cases first, but I still need to confirm that in the query.